When a list item is added with no index and with renumbering turned off, it loses its SortIndex. The default index of -1 resets it to 0, which moves the item ahead of everything. The item should keep its SortIndex and be placed according to it. The same fix is needed in every copy of this add logic.

In the branch that skips renumbering, the code sets item.SortIndex = index + 1 unconditionally. With the default index of -1 that gives SortIndex 0. The insertion loop then puts the item before the first child whose SortIndex is higher, so it lands at the front even when the caller has already given it a SortIndex, for example 3. The fix is to assign index + 1 only when index >= 0. A caller passing -1 means "no position given", so the item's own SortIndex should drive placement. I am not changing the default parameter value, because that would also change the renumbering path.

The same pattern appears in the sibling AddListItem implementations, and their comments that describe "-1 gives SortIndex 0" need the same change. A test should add two items normally, then add an item that has SortIndex 3 using index -1 with renumbering off. It should assert that the sort indices read 1, 2, 3 and that the new item sits last, on both StructureNodeModel and RelationColumnModel.